When saving the customer screen fails just before the scratch pad opens, the error dialog appears and the form closes, but the scratch-pad worksheet and recalculation still run on unsaved data. A failed save should stop the scratch pad from opening at all.

Right now the scratch-pad branch calls VerifyAndSaveCustomerInfo and then goes on only if mblnErrFlag is false. The catch handler further down shows the draveLia error dialog and disposes the form, but it sets no flag. Nothing tells the caller that the save failed, so the strFedTable/strFedCol work carries on against a form that is already torn down. The catch is probably inside the save routine; I still need to confirm that before relying on it.

I'll have the catch set blnErrFlag to true before Dispose, and make the caller test blnErrFlag. That way the flag the save reports is the flag the caller reads. Leaving mblnErrFlag in the check would mean tracing whatever sets it, and it may mean something else. I need to check where blnErrFlag is declared and that it is reset to false at the start of each save. If it isn't, a stale true from an earlier failure would wrongly block a later, good save. Other places that read mblnErrFlag still need a look. A test should force an exception during the save and confirm the scratch pad does not open, then confirm a clean save still opens it.